Several lazily loaded reference properties on the billing models, such as the parent billed meter item, meter class, bill group, bill item, currency, unit of measure and posting chart, throw an exception when the foreign key points to a row that does not exist, for example after the referenced record is deleted. One dangling reference breaks whatever is reading the item: listing, serialising or rendering it. These properties should return null when the referenced row is missing, just as they already do when the key is empty. The same fix applies to the billed property item models.

Each navigation property in this model checks its foreign key first. For nullable keys such as ParentFK, CurrencyFK, UnitsOfMeasureFK and PostingChartFK the check is against null. For BilledMeterClassFK, BillGroupFK and BillItemFK the check is for a value below 1. If the check passes, the property returns the cached backing field or runs a DTO helper like DTO.BilledMeterItem_X with a query on EntryID. It then takes element [0] of the result and stores it in the field. The trouble is that [0]. When the query finds nothing, indexing the empty result throws. So a key that is set but orphaned does not surface as a missing value. It fails hard inside a property getter, probably during serialisation or view rendering, where the cause is hard to trace.

What I want is for "no matching row" to mean null, the same answer the getter gives when there is no key at all. The smallest change that does this, and fits the lazy coalescing expression already there, is to replace the [0] with FirstOrDefault(). Because the file does not import LINQ yet, it needs a System.Linq using at the top.

I considered other ways. I could wrap each getter in a try/catch, but that hides unrelated failures from the DTO layer, such as a broken connection. I could check Count before indexing, but that splits the tidy one-line ?? expression into several statements in every property. I could add a single-row variant to the DTO helpers, but that touches a shared API to solve what is only a per-call problem. FirstOrDefault relies only on the helper result being enumerable, which the [0] access suggests it is. It also keeps each getter on one line.

There is one behavioural edge to note. When the lookup returns null, the backing field stays null, so the ?? fallback runs the query again on every later access to that property. Rows that exist are still cached after the first load. Missing rows now cost a repeat query rather than an exception, which I accept for now; I am not adding a sentinel or a "loaded" flag in this pass. The key guards also stay exactly as they are. A null key, or a key below 1 for the three int keys, still short-circuits to null without touching the database. Callers that dereference these properties without a null check could now hit a null reference instead of the indexing exception. I should grep the usages of the larger ones, such as CurrencyCurrencyFK-style accessors, to see whether any assume a value is always there.

The same pattern recurs in the sibling models: the other billed meter item variant, and both billed property item models, one written with an explicit if/else and one with the coalescing form. They need the identical treatment and the same using, and I will apply it consistently across them. Other model files with this [0] lookup idiom probably need the same change too, so I will search the project for the pattern rather than rely on memory.

For tests, I want three cases per property. The first sets a key that refers to a nonexistent EntryID and asserts the getter returns null and does not throw. The second sets a key to an existing row and asserts that the right entity comes back, and that a second access reuses the cached instance. The third sets a null key, or 0 for the int-typed keys, and asserts that null comes back without any query being made. A test that exercises the whole chain, such as serialising an item with an orphaned currency reference, would confirm that the original failure no longer happens.